When a caller cancels a TLS verification probe, the installer reports it as a failed verification ("TLS probe failed …") instead of letting the cancellation through. Cancelled operations should stop as cancelled, so callers and rollback logic can tell shutdown apart from a certificate that does not match.

Right now the probe's catch filter turns IOException, SocketException, AuthenticationException, TimeoutException and OperationCanceledException into a VerifyResult with ok false. That is right for a dropped TLS connection or a probe that times out on its own. But it also swallows cancellation of the caller's own `ct`, so a shutdown looks like a thumbprint problem.

I don't want to just remove OperationCanceledException from the filter. An internal timeout probably also surfaces as a cancellation and should stay a failed verification. So I add `!ct.IsCancellationRequested` to the filter. Because `&&` binds looser than the `is … or …` pattern, the check applies to the whole pattern: any of those exceptions propagates once the caller has cancelled, including an IOException caused by the aborted stream. Tests should check two things. First, cancelling `ct` throws instead of returning a result. Second, a probe failure without caller cancellation still returns false with the "TLS probe failed" reason.